The helper that queues converter comments, writes them out above the converted line, counts processed lines and records lines that fail to convert is hard to read and maintain. Its class and method names are unclear and say nothing about what they do, so every call site in the converter, the preprocessor pass, include handling and the tests is opaque. I want it to carry descriptive names that say what each operation does, with every caller updated to use them. Output must stay exactly the same. Clear names matter because this comment flow touches almost every conversion path.

Right now, whenever the converter finds something to tell the user about, it calls `_g1255._g1277` with a `MessageID` or a literal string. Just before it appends the converted text, it calls `_g1255._g1270(target)`. In `ConversionContext` this pattern shows up for preprocessor lines, macro replacement, friend and defaulted declarations, typedef and using aliases, enums, classes, function-pointer types and constructors. Other places use `_g1255._g1269` once per processed line, `_g1255._g1278` when a line fails, `_g1255._g1279` to put a comment above a given index in a list of lines, and `_g1255.CommentLine` to build a single comment line. None of these names tell a reader that the first one queues a comment and the second one writes the queue into the target, and that order is the whole point.

`ConversionState` already has forwarding members: `RecordNotIdiomatic`, `ClearNotIdiomaticWarnings`, `RecordParseError`, `AddWarning` and `StopCancelPoint`. I could switch every caller to those, but their names describe the wrong thing. `ClearNotIdiomaticWarnings` actually emits comments into the builder rather than discarding them. `StopCancelPoint` counts a processed line. Spreading those names further would swap one obscurity for a misleading one. So I will name the helper itself for what it tracks, conversion progress. Its operations become adding a converter comment, flushing comments, counting a processed line, recording a failed line and inserting a comment above. `CommentLine` already reads well and keeps its name. The `ConversionState` wrappers stay, but they forward to the new names.

This is a rename only, so behaviour must not move. The sequence at each call site has to stay exactly as it is: queue, then flush, then append. In the constructor path there is a flush, then a second queue-and-flush for the multiple-constructors note, and then the "ORIGINAL LINE" text. The preprocessor branch keeps its guard: it adds only one note for a whole `#if` block by skipping `#elif`, `#else` and `#endif`, yet it still flushes for every one of those lines. `TryCommentOutDeclaration` still queues a message only in the friend branches, while the defaulted or deleted branch just flushes.

Several other places need the same substitution. `DeclarationConverter.IteratorValue`, the stream feature note in the code libraries, `InitialCleanup.ConvertString`, the forward-declaration check in `LineTools`, the `ConversionState` forwarders, both include-handling passes and `PreprocessorPass`, including its per-line count, its flush into `fileSB` and its failure path with `_g447.None`. There are probably other callers elsewhere. After the rename, the build itself will find any I miss, because the old members will no longer exist.

For tests, the existing `FoundationTests` case already pins the important behaviour. Adding the same preprocessor message twice and then flushing produces a single "# C++ TO PYTHON CONVERTER TASK:" line, followed by the failed-line error text. Inserting a note at index 0 keeps the line's indentation and writes "// C++ TO PYTHON CONVERTER NOTE: Moved:", which is recognised as a conversion message. `ConverterCommentTests` checks the catalogued text and kind for each issue. Those tests should only have their calls renamed, with the expected strings left untouched. That gives good evidence that the output is unchanged.

I will not touch the other unclear identifiers around these call sites, such as `_g2200._g2215` or `_g447`. Renaming them would widen the change and blur what is being checked here.